The prescribed-displacement transfer routine, which moves the effect of known support displacements onto the joint-load side, uses generic local names: an int `flag`, an int `num` and a double `num`. Someone reading the stiffness-times-displacement product has to trace each variable to learn what it holds. The wanted result is that these locals are named for what they mean, so the routine can be read and reviewed at a glance. Behaviour must stay exactly the same. The same naming cleanup is being done in the other solver and report files.

In this routine three locals have names that say nothing. The int `flag` is set to 1 when any joint has a nonzero component in `NodeAssignedD` at the indices checked. If it is still 0 after the loop, the method returns early, leaves the joint loads untouched and keeps `ReactSupportDispKd` null. The int `num` is a running column index: it fills `negKdelta` only for DOFs whose `assignedD` is nonzero, which builds the dofCount by numKnown block. A separate double `num`, in the later loop, sums `negKdelta[k, i] * Da[i]` over the known displacements and becomes `delta[k]`. Two unrelated `num`s of different types in one method is the worst of it.

I am renaming the locals rather than splitting the routine into helpers or changing the int flag to a bool. Turning it into a bool is tempting, but it alters the comparisons, and I want this to be a pure rename that matches the parallel cleanups elsewhere. Some of those keep an int too, such as `uniformIsGlobal`, and one uses a bool (`looksLikeMechanism`). The new names are `anyAssignedDisplacement`, `knownColumn` and `knownDisplacementForce`. Each is local to its loop or method, so nothing outside this file can depend on them. I need to check that no new name shadows or collides with another local. `column` and `delta` already exist here, so `knownColumn` and `knownDisplacementForce` are safe.

Logic, bounds and the column/ij rollover stay untouched, so no behaviour changes. To pin that down, a test should run a model where all assigned displacements are zero and confirm that `ReactSupportDispKd` stays null and the loads are unchanged. It should also run one with a single nonzero prescribed displacement and check that the reduced joint loads match the results from before the rename.